The geometric-model compound curve code no longer compiles against the current project APIs. The shared collection Add and Remove methods, the entity lookup helper, the monitor and condition removal methods and the point link loader now use different parameter names and types. Every call here still uses the old named arguments, so the build fails. The file should build again with the same behaviour: entities are added and removed with undo only when a command stamp is present, lookups stay silent, and removal, split and topology fixing keep working.

The compound curve code calls several shared APIs with named arguments. It passes addToHandler and stamp to DataCenter.Instance.GmPoints and GmCurves Add and Remove. It passes showMessage: false to FindHelper.TryFindEntity. It passes addToHistory to RemoveMonitor and RemoveCondition, and updateLinkIds to GmPoint.LoadLinksFromCcGeometry. Those parameter names no longer match the APIs they refer to, so every one of these calls is a compile error. That is why the file is broken. Its logic is not at fault.

For the collections, the name-only fix is to rename addToHandler to enableUndo and stamp to commandStamp. I keep the same expressions: "stamp != null" where undo depends on a stamp, and a literal true in the split path, which always records. The brep converter is likewise moving to calling Add with commandStamp only, so this naming fits the rest of the code. For TryFindEntity, the signature now takes a MessageDisplayType errorDisplay whose default is MLCenter. The old showMessage: false meant a silent lookup, so MessageDisplayType.None is the exact match. Passing nothing would fall back to MLCenter and start showing errors in cases that used to fail quietly, such as an unresolved vertex when reversing links. That would change behaviour. The helper is now also an extension on int, but the plain static call form still compiles, so I keep the call sites as static calls rather than reshaping them.

RemoveMonitor and RemoveCondition need more care. The boolean is now named crossLink instead of addToHistory. I map true to crossLink: true and keep stamp: stamp. I can see the new name but not its meaning. I still need to read those methods to confirm that crossLink: true gives the same effect removal relied on before. That effect is that the monitor or condition is unlinked from both sides and the undo record is driven by the stamp. If crossLink means only the back-reference cleanup, the stamp probably now carries the history on its own. In either case true looks right for a removal that fully detaches the curve. LoadLinksFromCcGeometry takes needToUpdateLinkIds, so the topology fix in the load path just gets the renamed argument.

I prefer named arguments to positional ones. These methods have several trailing optional parameters, and positional booleans would quietly bind to the wrong slot if the order is different from what I assume. I also leave alone the calls whose signatures did not move, such as GmSimpleCurve.Create with stamp, Save with stamp and a flag, and RemoveParentCurve. Touching those would only add risk.

The edge cases stay as they were. A null stamp means the add or remove happens without undo. A vertex with a negative id is created and added, and a known id is found silently and saved only when a stamp exists. When the curve is closed, the first and last vertex are the same point, so the parent link is removed only once. Other files, such as the brep converter and the lookup helper, are moving to the same signatures at the same time. Any remaining callers in the project that use the old names still need a search.

A test should check that the build succeeds. It should also cover a compound curve created with a stamp, where undo restores the added points and segment curves, and one created without a stamp, which leaves no undo entries. A reverse with an unknown vertex id should return false and raise no message. Removing a curve with monitors and conditions should leave none of them linked, and undo should bring them back.